When the player leaves the world map for their city, the world map view is torn down, but its handlers for viewport add, delete and update pushes stay attached to the Pomelo client for good. Later pushes still reach a map that no longer exists, which leaks it and can fire its area-data events. Once the map is destroyed, it should stop receiving these pushes.

Right now the world map model view hooks OnViewportAdd, OnViewportDel and OnViewportUpdate onto PomeloClient in Start. Nothing ever detaches them, because the event manager's AddOnEvent has no matching remove and PomeloClient only exposes On. Listening while disabled is intended, so unhooking in OnDisable would break the tile store updates that the doc comment describes. The right place is OnDestroy. To support that I add RemoveOnEvent to the event manager, which removes one occurrence from the list for that CmdType and does nothing if the type was never registered. I also add an Off wrapper on PomeloClient, and I update both doc comments. Because each handler is registered once in Start, removing one entry is enough. The method-group delegates compare equal to the ones stored, so List.Remove finds them.

For the test, I switch from the world map to the city. Then I push PushViewportAdd from the server, using a separate handler of my own to wait until the push has actually been dispatched. After that I assert that AreaDataReady on the old WorldMapModelView never fired.